The player damage script has leftover clutter: a knockback vector is set to zero and then immediately overwritten, and one line ends in a doubled semicolon. Tidy these so the code reads cleanly, without changing how hits push the player or size indicators.

When a collision hurts the player, the code declares knockbackForce as a zero Vector2 and then replaces it on the next line with the normalized difference between the player's position and the collider's position. That first value is never used. I fold it into a single declaration with the same expression. The right side is still the Vector3 normalized and then converted to Vector2, exactly as before, so the impulse passed to rb.AddForce with impact_factor does not change. Further down, the team 1 branch sets indicator scale from Random.Range(0.05f, 0.2f) and then has an extra semicolon. That is an empty statement, so dropping it changes nothing.

The same kind of cleanup is going on in the planetoid and gravity scripts, where throwaway temporaries are being inlined, and in the movement script, where Vector2 casts are dropped. I keep this file to those two spots and leave the logic alone. A check only needs to confirm that knockback still points away from the collider with the same strength. It should also confirm that team 1 indicators still scale within that range.